The currency choices offered in the deal view model are wrong in two places. First, for an FX underlying, the quanto/settlement currency list is inverted. A deliverable pair currently offers only its non-deliverable legs. A non-deliverable pair goes down the general path. It should be the other way round: a non-deliverable pair should be restricted to its deliverable leg(s), and a deliverable pair should follow the normal rules. Second, XCCS legs are offered equity names instead of currencies. XCCS should fall back to the usual list of deliverable currencies.

In the FX branch of the currency switch, the check is `fx.Deliverability == eDeliverability.Deliverable`, and it then filters FOR and DOM for `c.Deliverability == eDeliverability.NonDeliverable`. This gets both conditions backwards. For a deliverable pair it yields the NDF-style currencies, which makes little sense as a settlement choice. A truly non-deliverable pair such as a USD/KRW-like pair skips that branch. It then reaches the `HasVolatility`/`IsValidQuantoCurrency` path, which may offer the restricted currency. The fix is to flip both: test for `NonDeliverable` on the pair, and keep the `Deliverable` leg(s). The other path stays as it is: `[fx.DOM.Name]` when there is no volatility, otherwise the valid quanto currencies. That path is now reached by deliverable pairs, which is the intended general behaviour.

In the second switch, the `Family_ == eFamily.XCCS ? Equity.AllNames` arm puts equity names into a currency picker. That looks like a copy-paste slip. I'm removing the arm instead of replacing it. Removing it lets XCCS fall through to `Currency.AllDeliverableNames`, which is what a cross-currency swap leg should offer. The NDSwap/NDXccySwap RefLeg arm comes earlier and still handles the ND-specific reference-leg case.

Edge cases: a non-deliverable pair where both legs are non-deliverable would produce an empty set. I should check whether that can happen in the currency data, since the picker would then have no options. Only this file changes. I should look at whether any validation or default-currency logic makes the same Deliverable/NonDeliverable assumption, so the UI and the validation agree. Tests should pin down four things. A non-deliverable FX underlying yields only its deliverable leg. A deliverable FX underlying with no volatility yields DOM. One with volatility yields the quanto-valid currencies. An XCCS leg yields currencies, not equity names.